Importing a service desk file that our own exporter produced fails: the import dialog refuses it as not being a service desk export. An exported desk should import cleanly into another partition. Files whose root element has the right name but a foreign namespace should still be refused, so unrelated XML never gets in.

The import path loads the uploaded XML and sets check to true only when the document element's LocalName is "ServiceDeskExport" and its NamespaceURI equals one fixed string. That string is not the namespace the exporter writes under the Pridavex domain. Every real export therefore fails the check and gets the FileNotImport error. The fix is to compare against the exporter's actual namespace URI. I'm keeping the exact match on both name and namespace rather than loosening it to the local name alone. The comment says a right-named root in another namespace is meant to be rejected, and that rule still stands.

While I'm in this file, and in the other MaintServDesk files, I'll drop using directives that nothing references, such as Hermes.GenericHeader and Pridavex.Model.Shared. I should confirm each one compiles without them. The tests need to cover both directions. A desk exported through the host exporter should import into a fresh partition with an OK response and one orgServDeskDefn row. A file in the old namespace should be refused with a validation error, with "The file is not a service desk export." among the messages, and no rows written.